The local variables in `BundleMgr.LoadAssetAsyncWithCallback` have names that mislead anyone reading the cache lookups. One is called as if it iterated over all assets, and the other has a misspelled "previous". Maintainers need names that say plainly which cache each value comes from, so the two early-return paths are easy to follow. Behaviour must not change.

`LoadAssetAsyncWithCallback` first checks `aliveAssets` for a `WeakReference` under the lowercased path. If the reference is alive and its target casts to `T`, it calls the callback and returns. If not, and both `preloadedAssets` and `preloadBundle` are non-null, it looks the path up in `preloadedAssets`. It uses the found object unless memory is low and the stored value is null. The out-variable for the first lookup is `allAssetIter`, yet it is neither an iterator nor about all assets. The second is `previoudAsset`, a typo that also suggests "previous" when the value is a preloaded one. I'll rename them to `aliveAssetRef` and `preloadedAsset`, after the dictionaries they come from. That ties each variable to its cache and matches the existing field names, so I don't need to invent new vocabulary.

This is a rename of locals only. Every condition, cast and return stays the same, and no callers or other members are affected. The `preforceLoadNormal` flag and the rest of the method stay as they are. No new test is needed. Any existing coverage of both early-return paths, alive weak reference and preloaded hit, should still pass unchanged, and a compile check is the main thing to confirm.